The UI class has picked up leftover clutter around its ad-related code. Two places call ShowVideoAdvert inside an if statement whose body is empty. CountdownToError declares a local flag, sets it just before breaking out of its loop, and never reads it. The boost spinner reaches its transform through a needless gameObject hop. None of this changes behaviour, but it hides what the code actually does and produces compiler warnings. I want these spots tidied so the intent reads clearly, with behaviour left exactly as it is.

In the save-me handler and the boost handler, the result of AdManager.ShowVideoAdvert is tested by an if whose block is empty. Nothing depends on that boolean here. A reader might assume a branch is missing, or that the return value matters at these call sites. In CountdownToError, adShowed is set to false, later set to true right before the break, and never read, which the compiler flags as an assignment that is never used. The boost rotation writes _circleBoostImage.gameObject.transform where the component's own transform reaches the same Transform.

I'm making each ShowVideoAdvert call a plain statement. That keeps the call, and any side effects it has, in the same order as now. I considered deleting the calls altogether, but they are what actually start the ads, so they stay. I'm also not wiring up the returned bool to a failure path. Ad failure seems to be handled elsewhere, probably through the HandleAdClosed subscription and the timed-out case the boost handler's comment mentions, so a new branch here would change behaviour. I'm dropping adShowed, both its declaration and its assignment. The break stays so the loop exits the same way. In the rotation I use the component's transform directly, with the same position, axis and angle.

Since this is refactoring, a test should pin down that tapping save-me still pauses the game, reports AdClicked and requests the video. For boost, the handler should still be subscribed before the ad request. The countdown should still stop at the same point.